Saving icons from the file list has two faults. A file saved with a .bmp name is not actually written as a bitmap. Selecting a file that has no icon, such as a plain text file, and pressing the get-icon button does not give the user a clear message. Choosing a single icon-less item should show an error explaining that there is no icon. In a multi-selection, such items should be skipped while the others are still saved under their selection-order numbers. Every file written should be a real BMP. The tests should cover both cases.

Today the get-icon handler reads `ImageIndex` from the selected item and uses it directly as a position in `m_BitmapList`. The loading code notes that the index is -1 when the shell returned no icon. Nothing in the save path checks for that, so an icon-less file probably ends up indexing `m_BitmapList[-1]` and throwing instead of reporting anything. The saves also call `Save(path)` with no format. For a bitmap produced by `Icon.ToBitmap()`, that most likely writes PNG data under a .bmp name. The existing test only decodes the result with `new Bitmap(saved)`, which accepts either format, so it never noticed.

In the form, I guard against a negative index in both branches. With a single selection, I show the `NoIconError` resource as an error and stop. That resource probably needs to be added with the other strings, which I still need to check. With multiple selections, I `continue` past the item. Files are named by the loop index `i`, meaning selection order. Skipping an item therefore leaves a gap rather than renumbering the rest, which keeps the documented rule that the n-th selected item maps to a fixed name. I update the comment to say so. Both saves pass `ImageFormat.Bmp` explicitly. I also free the icon handle from `SHGetFileInfo` with `DestroyIcon`, since `Icon.FromHandle` doesn't own it, and dispose the designer image after it is replaced by the scaled copy.

For the single-save test, I add `m_TextFile` to the list alongside the icon file. The steps are: press the button with nothing selected and expect the existing no-selection error; select the text item and expect exactly one error carrying `NoIconError`; then deselect it, select the icon item, and save. The "BM" signature check on the saved file is what pins down the format, since `Bitmap` would load a PNG just as happily. I keep the pixel check so the content is still correct.

For the multi-save test, I add the text file between the two icon files and select all three. Cancel must still write nothing. After OK, the output folder should contain exactly 000.bmp and 002.bmp, with 001 unused for the text file, and I note that in a comment. The messages stay the multi-selection notice followed by normal end, so the skipped item produces no extra dialog. I check the "BM" header on one file and the pixel colour on the other.